When the chime/strike form opens, its controls start out blank. No chime/strike choice or level is selected, the radio button is not set, the legend markers are not drawn, and the timeslots do not reflect anything. Rubber-band selection is also incomplete: a drag starts on mouse-down but nothing happens on release. The form should open ready to use, and a drag should (un)select every slot it covers.

The form already has the pieces for a drag selection. The KeyDown handler keeps the existing selection while Ctrl is held, mouse-down sets blnSelMouseDown and records ptSelMouseDown, and Select_Slot toggles a single RectangleShape. Nothing finishes the gesture, though, so releasing the mouse does nothing and blnSelMouseDown stays set. I'll handle MouseUp on ShapeContainer1, but only when blnSelMouseDown is set, so stray releases are ignored. I'll build rtSel with CanvasSelRectangle from the two points so any drag direction normalises. Then I'll walk ShapeContainer1.Shapes and call Select_Slot on each shape whose bounds intersect the rectangle, and clear the flag at the end. Using IntersectsWith rather than containment means a slot only partly covered still counts. A plain click gives a rectangle from one point to itself. I should check whether CanvasSelRectangle gives that some size, or the click may catch nothing.

For startup I'll add a Load handler instead of putting this in the constructor, because the drawing needs real surfaces. It sets CBoxChmStk to index 0 and CboxLevel to index 5, checks RadChmStk, and draws the legend: rectCHM and rectSTK are each drawn off first and then with their own mark. Last it calls Refresh_Timeslots. Setting the selected indices may fire change handlers, and those still need a look. A test should open the form and check the defaults, then drag across a few slots and check exactly those toggle.